The test helpers for sending console commands and finding controls by name sit on ChannelsTests. Calibration, thickness and band-pass panel tests call them through that class, so unrelated tests depend on it. I want these helpers moved to a shared place that every test uses, without changing what any test asserts.

In this test, ChannelsTests.Command sends a SetBandPassFilter command ("96") and checks the reply. ChannelsTests.Find then reads MaximumTextBox and BandWidthTextBox. Command and Find are generic harness helpers. Command wraps GetLogicCommandServer().ProcessCommand with the "CMD_F1" prefix, and Find wraps a recursive Controls.Find. They are declared on ChannelsTests. Calibration and thickness tests borrow them the same way, and CalibrationTests also reaches into the private Channels field by reflection.

I'm moving Command, Find and ShowGeneralPanel into a shared SystemFixture class and pointing every caller at it. That includes the other panel tests and ChannelsTests itself. Copying the helpers into each test class would invite drift. Once the move is done, ChannelsTests no longer needs System.Linq. The helper behaviour must stay the same, so this test still expects "0" from the filter command, "5.0 Mhz" as the maximum, and a bandwidth other than "0.0 Mhz". The tests themselves are the check that nothing changed.